The heroes test suite has no coverage of the shield lab or of the hero info's special equipment slot. Nothing checks that upgrading the antimatter generator costs the table's gold and reaches the server. Nothing checks that a dimension-shifting dispatch spends antimatter and pays out its reward. Nothing checks that the special slot opens the special equipment screen and actually equips the item. We want end-to-end tests that drive these flows from the lobby the way a player would. Each test should assert the client state and the fake server's record, so regressions in these screens get caught.

HeroesTests currently drives flows from the lobby through the test Game harness. Game.ToLobby seeds the fake server's player, Game.OnScene lays out scene parts the test harness doesn't build, and assertions read both Global.me and game.Server.PlayerOf. The shield lab is not exercised at all. Neither is the path from the hero info stat panel into SceneEquipSpecial. I want three tests that follow the same pattern.

The shield lab scene needs its four machines filled on rotateModel under "objMachines" before it opens, or it has nothing to drive. Two of the tests need that, and one of them also needs the dimension-shifting panel's three "listRegistedHero" slots. So I'll add a small helper, OpenShieldLab. It registers the OnScene hook with the four machines plus an optional extra layout callback, clicks OnClickShieldLab on the lobby, and returns the shown scene. That seems better than repeating the fill in each test. It keeps the per-test layout as a lambda, in the same shape OnScene itself uses.

For the upgrade test I seed the generator at level 1 and add stage 10202 to the cleared stages, which probably opens the lab. Going by MACHINE_ANTIMATTER.csv, level 2 is the table's top and costs 1000 gold. I open the upgrade popup through lab.OnClickUpgrade, confirm it on the ShieldLabUpgradePopup prefab, and step until the level reads 2. Then I assert three things. Gold dropped by exactly 1000. btnUpgradeAntimatter is hidden, because the top level is reached. The server's Machines entry is 2. The hidden button is the edge case worth pinning, because it shows the UI knows there is nothing more to buy.

The dispatch test seeds the dimension-shifting machine and 50 antimatter. The mission in MACHINE_WARP_LIST.csv takes one hero and 10 antimatter and gives each hero 100 exp plus gold from its reward pick. I activate the panel, pick the first hero in the scroll view, and dispatch. Then I step until the reward button shows and check that antimatter is at 40. Collecting the reward should bring the mission to COMPLETE. After that I check that gold rose by 500 and that the hero's exp is 100, on both client and server. I also check that the server's dispatch state is 1 and its antimatter stays at 40. I read the hero's group id before clicking, so the assertions don't depend on which hero the list puts first.

For the special slot, I raise the leader to level 30, where SPECIAL_ITEM_EQUIP_LEVEL opens the slot. I also give the player item 7000001, a special equipment from ITEM.csv. The stat panel's equipSlotList has to be built as five HeroInfoEquipSlot parts. The fifth slot gets switchScene set to SCENE.EquipSpecial and equipIndex set to 4, the way the real scene configures it. I open the leader info with the existing OpenLeaderInfo and release that slot. I expect SceneEquipSpecial to be shown, then change the equip and confirm the popup.

That last test pins down four outcomes. The hero's EquipSpecial item id becomes 7000001. curEquipName shows the item's database name. The inventory count of that item drops to 0. The server's hero has the special equipped. Across all three tests I step with StepUntil on observable state rather than a fixed number of frames, so the server's round trip can finish at its own pace. Related suites such as battles, PvP and items are probably getting parallel end-to-end tests, but this file only needs these three and the helper.